The script driver's commands no longer cover what the scenarios need. `tap NAME` clicks whatever object `GameObject.Find` returns first. That can be a button inside a DoozyUI panel that is hidden but still active, so the driver clicks something the player cannot see. It also cannot reach the second or third of several objects with the same name, such as repeated reward or item rows. `dump` lists hidden panels as if they were on screen and does not show where the main camera is. `restart` cannot simulate time passing while the app is closed.

Today `Tap` resolves its argument with `GameObject.Find`, which returns the first active object by name or path. Some DoozyUI elements stay active when hidden, so Find can return a button under such an element. Tapping it fires click handlers the player could never reach. Find also gives no way to choose among duplicates: the VIP reward rows, the decor item rows and similar pooled copies all share a name, and only the first is reachable. I want `tap NAME#k` to mean the k-th match the player actually sees, counting from 1. A plain `NAME` keeps meaning the first match.

For matching I take every GameObject from `FindObjectsOfType<GameObject>` and keep those whose name equals the last path segment. I then keep only the ones that pass two checks. The first is a visibility test: the object is `activeInHierarchy`, and no transform from the object up to the root carries a `DoozyUI.UIElement` whose `isVisible` is false. The second is a path test. It walks up the parents while they match the earlier segments. It succeeds only when every segment is consumed, and for a leading `/` it also requires the top matched transform to have no parent. This keeps Find's naming conventions while letting me filter and index. I do not patch the results of Find, because Find offers no way to enumerate alternatives. I document the order as Find's order; I believe that holds, but it probably deserves a check if a scenario depends on which duplicate is which.

Parsing `#k` needs care. I split on the last `#` only when it is not the first character and the rest parses as an integer. Otherwise the whole string stays the name and k falls back to 1, so a name that merely contains `#` still works. The "no active object" message appends ` #k` when k is above 1, so a failed indexed tap reads clearly.

`Dump` gets the same notion of visibility. It stops descending at a GameObject whose own `UIElement` is not visible, just as it already stops at inactive objects, so the listing matches what `tap` can reach. Other scene setup now gives the camera controller a virtual camera that follows a clamped finger point, and adds up and down room swipes. Scenarios therefore need to see where the view is. For the GameObject with a `Camera` tagged `MainCamera`, I print `at=(x, y)` with invariant formatting and up to two decimals.

For `restart`, the `clock` command pauses the engine, advances `UnbiasedTime`, and unpauses. That models the app going to the background, not being closed. I move the `+Nd`/`+Nh`/`+Nm` parsing into one helper that both commands share. `restart` takes an optional step and advances the clock after `Quit` and `Reset` but before the fresh `Start`. The new process then sees the elapsed time from its first frame, and `restart` with no argument behaves as before.

Tests should pin down several behaviours. `restart +1d` lets countdowns and notifications see a day passed at start-up. Tapping a button under a hidden DoozyUI panel reports it missing, and the same tap succeeds once the panel shows. `tap name#2` clicks the second visible duplicate, and `#3` past the end gives the indexed message. A leading `/` only matches root paths. `dump` omits hidden panels and prints the main camera's position, which changes after a room swipe.